In the depot document code, local variables have terse or misleading names like tlNode, dItem, ttlNode, tParam, argument and filence, which make the drag-drop and paste logic hard to follow. Rename them to say what they hold, so the code reads clearly, without changing any behaviour.

IsClipBoardDataDepotDocument takes the list's focused node, wraps it in a TreeListParam and asks DragDropFacade.GetClipBoardObject whether the clipboard holds a DepotDocumentDragItem or a DepotItem. It returns false only if both casts give null. The names tlNode and dItem say little, and the same problem recurs across the depot code. The paste handlers use ttlNode, and the drop-effect methods use tParam. The recording drop names its destination node fromNode and its target DepotItem eventArgs. Elsewhere a message caption is called textFailedKeypress. I rename each one to what it holds: focusedNode, depotItem, destNode, destItem, recordings, caption, listItem.

This is purely a rename. I leave the calls, the casts and the null checks as they are, and I don't fold the double GetClipBoardObject call or the if/else return into simpler forms. Keeping it behaviour-neutral keeps the review trivial. Each rename has to cover every use within its scope, and the compiler should catch any I miss. Existing drag-drop and paste behaviour should stay the same, so no new test is needed beyond a normal build and run.